The code that finds the title TextView inside a header TextCell wraps the same views in extra, repeated LinearLayout casts. This makes the lookup hard to read and easy to misjudge. It should be simplified, and headers must still get the same text view and height handling.

The renderer walks the base TextCell layout. It takes child 0 of the cell as textViewParentLayout, then takes child 0 of that layout's child 1 as the title TextView. Today each step casts to LinearLayout twice. The expression that is already cast is wrapped in a second identical cast, and textViewParentLayout, already typed LinearLayout, is cast to LinearLayout again before `?.GetChildAt(1)`. The extra casts add nothing. They only hide what the lookup really relies on, which is the structure the comment above describes.

I'm keeping one cast per step and leaving the null-conditional chain alone. A cast to LinearLayout in front of `(cell as LinearLayout)?.GetChildAt(0)` applies to the whole conditional access, so a null result stays null and a wrong view type still throws, just as before. Nothing else in the method needs to change. A test should confirm that a header cell with the expected layout still resolves the same TextView and gets the same layout height as before.